Converting a DSP address offset into its combi index throws an exception for any offset below 1 << 21, which is the first combi. Those offsets are valid and common, so the lookup should return combi index 0 instead of crashing the caller.

The method shifts `dspAddressOffset` right by 20 and formats the result in binary. It then drops the last digit and parses what is left as the combi index. For offsets below 1 << 21, `shiftValue` is 0 or 1. Its binary string is a single character, so `Substring(0, shiftBinaryValLen - 1)` gives an empty string. `Convert.ToInt32("", 2)` then throws. The existing comment admits this, but the lowest offsets map to combi 0, so this is a real case and not bad input. `Convert.ToString` always returns at least one character, so the substring call itself never fails. Only the parse of the empty result does.

I could replace the whole string approach with arithmetic (`shiftValue >> 1`). That probably gives the same result for non-negative offsets. Still, I'll keep the existing logic and only treat an empty digit string as 0. That way results for larger offsets are certain not to change. I'll also update the comment to say what now happens. A test should check that offsets 0, a value just below 1 << 21, and 0x500000 give 0, 0 and 2.